On Linux under Mono, the help link and the "open web" button in the web-submission form do nothing useful. Mono's process launcher only runs programs, so it cannot open a help document or the portal URL. Users there need both to open in their usual viewer or browser, the same as on Windows.

In frmEnvioWeb, linkConsultaManualITW_LinkClicked passes the configured AyudaITW value straight to System.Diagnostics.Process.Start. btnAbrirWeb_Click does the same with UrlITW plus "?procesoE=" and appUsuario. Windows shell execution opens those with the associated program. Mono on Linux treats the string as an executable, so the call fails. The same pattern appears in many forms, so I am routing every document, folder and URL opening through the shared helper clsAbrirDocumento.Abrir. On Unix it hands the path to xdg-open, and elsewhere it keeps calling Process.Start. I prefer this over adding a platform check at each call site, because one place decides how to open things.

The helper replaces "\" with "/" in the argument before calling xdg-open. That matters for file paths but also affects URLs, so a configured URL containing backslashes would change on Linux. Query strings here probably have none. The procesoE value is still appended as it is. Any test on Linux should confirm that the exact string passed for each of the two actions reaches xdg-open, including the query part.